The Generate components have collected some leftover noise. Comments still carry internal phase labels such as "Phase S1", "Phase S2.1" and "Phase S2.3", which say nothing to a reader now. Items that are already strongly typed get cast to the same type again. Some locals are defined only so they can be read once. A nullable circle is written out in its long form. I want these components tidied so they read plainly. Behaviour, input and output registration, and messages must stay exactly as they are, so the code is easier to maintain and review.

In this component, RegisterInputParams and SolveInstance label the sections for saw normals, surfaces, top and bottom circles, and drill normals with phase tags. Those tags are planning labels. They don't describe what the code does, and someone meeting them later has nothing to look them up against. The section headings are still useful, so I'll keep each one and drop only the phase label. The parameter names, nicknames, descriptions and access modes stay exactly the same.

In the sheet loop, the first rectangle of the branch is cast to GH_Rectangle and its Value is read. The sheet tree is a GH_Structure<GH_Rectangle>, which I can see from how its counterparts in the sibling components are declared. Its branch items are already GH_Rectangle, so the cast adds nothing. I'll read sheetBranch[0].Value directly. The sheetW and sheetH locals are only used to fill MaterialDef. Assigning rect.Width to Width and rect.Height to Length inline keeps the mapping the comment above describes: Width goes to Width, Height goes to Length.

For circle pairing, bottomCircle is declared as System.Nullable<Rhino.Geometry.Circle>, with an explicit cast in the true branch of the conditional. If I write Rhino.Geometry.Circle? with a plain conditional, I'm relying on C# target typing, or on the Circle-to-Circle? conversion, to unify Circle and null. That needs a newer language version. I should confirm the project's LangVersion allows a conditional between a struct and null when the declared type is nullable. If it doesn't, I'll keep a cast to Circle? on one arm. Either way the semantics are unchanged: index j pairs top with bottom, and if no bottom circle exists at j the factory gets null.

The same cleanup applies to the sibling Generate components, and I'll do it there too. In the five-axis one I'll drop the redundant rectangle casts. I'll also fix a comment that points at "line 210", because line numbers drift. In the feature-processing component I'll remove the throwaway new GH_Structure initialisers before DA.GetDataTree with out parameters, and iterate typed GH_Feature items instead of casting with as. I'll give the path variable a clear name and use the short GH_Path. The null check on featWrap and its Value must stay, so fi still counts null entries. In the merge component I'll drop the Types. qualifier and the pointless initialiser. In the KRL export component I'll remove the parenthesised pManager indexing and the redundant GH_ToolPathPlane cast, and rename ppm to solidPlanes. The merge component's file needs its usings checked so GH_FabOperation still resolves.

One edge case matters when I remove initialisers before DA.GetDataTree. In the merge component the existing null check on tree still guards it. In the feature component, features can be optional, and the code already uses features?.Paths, so a null tree is handled. I need to make sure every use after a failed GetDataTree is still guarded, or that the method returns early, as it does for sheets.

Nothing here should change output. A useful check is to solve a saved definition before and after and compare the generated program text and the debug outputs: op counts per sheet, circle ops with and without matching bottom circles, and a sheet branch with several rectangles where only the first sets material size. They should match byte for byte. Beyond that, a successful build plus the existing tests are enough.